The admin pages open for anyone, whether or not an administrator has logged in. They should open only after a successful admin login, and that login should carry over to later admin requests so that the admin area stays usable.

Right now the admin branch of the login action calls `shoesRep.AdminLogin(name, pas)`. When it returns an `Admin`, the action just redirects to `../Admin/Index` and records nothing about who logged in. Once `AdminController` carries `[Authorize]`, that redirect would bounce the administrator straight back to the login page. So on a successful admin login I call `FormsAuthentication.SetAuthCookie(name, false)`. The cookie is non-persistent, so it lasts only for the browser session.

I prefer this to a hand-rolled session flag checked in every admin action, because the built-in attribute covers the whole controller at once. The forms-auth login URL in configuration probably still needs a look, so that anonymous requests land on `Home/Login`.

While in this file, I also change the `ShoesShopEntities4` in `CheckUserName` to a `using` declaration so the context gets disposed. That needs C# 8.

Tests should pin down three things. An anonymous GET of `Admin/Index` redirects to `/Home/Login?ReturnUrl=`. A wrong admin password still goes to `/Home/Register`. A correct login redirects to `/Admin/Index`, and after it `Admin/Index` returns 200.